Importing income-tax JSON gives wrong figures in two places. When the JSON lacks the EntertainmntalwncUs16ii property, the entertainment allowance already filled from the other field is overwritten. In the other-sources details loop, a row with an empty amount picks up the previous row's amount. Both should keep the correct values.

Two lines fill the EntertainmentAlw16ii column, and the comment says the EntertainmntalwncUs16ii value wins when both run. The later line runs every time, even when that property is missing. get_jprop_value<decimal> probably returns a default, maybe zero, for a missing key, so an allowance set by the earlier line is lost. I'll wrap that assignment in a has_property check so it only writes when the key exists. This keeps the intended order when both are present. I still need to confirm that has_property exists with that signature.

In the OthersIncDtlsOthSrc loop, OtherIncQuantum is set only when OthSrcOthAmount is non-empty. It is declared outside the loop, so an empty cell reuses the previous row's amount, or an earlier value on the first row. Setting it to 0 at the top of each pass fixes that. Tests should cover JSON with and without the 16ii key, and a table where a row with an empty amount follows a row with a non-empty one.